The cash in/out report upload does nothing. Giving it a file stores no rows, and the caller is always told zero rows were handled, so the report data never reaches its upload table. Profiles name a layout in their action code (MDB_BS, GARTEVO, S2B, or none for a plain fixed-length file) and describe each field's record type and character positions in their column definition. The upload should honour that definition. It should store one row per detail record in the configured upload table and report the real count. Stray lines should be reported rather than silently dropped.

Right now every entry point in UploadCashInOut is empty. processFile has no body, processFileReturn returns 0, and the constructors of FixLengthSection, Section and FixLengthUploadParam do nothing. GetSection, GetFrom and GetTo return defaults, and each of the processFixLength variants returns 0. Nothing reads the file, parses the definition or writes to the database. This is the whole cause. The job is to build the pipeline, not to repair a small bug.

I start with the definition. FixLengthUploadParam keeps the original string and splits it on ';' and line breaks. Each item of the form field=part,from,to goes into paramDict, and the getters split the value on commas. FixLengthSection takes the comma-joined part names and the file's lines. A line that starts with the first part opens a new Section. Every non-blank line is then added to the current section, and Section.AddRecord files it under the first part it starts with, or under otherParts. Lines that come before any section are collected as errorLines. The constructors write into sectionList and paramDict without creating them, so I still need to check that those fields are initialised where they are declared.

processFixLength takes its parts from the definition in the order its fields appear, and the last part named is the record part. It builds one DataTable column per field. For each record-part line it fills a row: fields of the record part come from that line, and fields of earlier parts come from the first line of that part in the same section. It hands the table to dbEngine.bulkCopyData against upload_table_name and returns the result, which is probably the stored row count; I should confirm that. If any lines fell outside a section, it writes a warning through WriteFileErrorLog.

processFileReturn switches on the action code, compared in upper case and with null treated as empty, and processFile just calls it. I considered writing separate parsers for MDB_BS, GARTEVO and S2B, since the existing method names suggest them. Those layouts differ only in record types and positions, though, and the column definition already expresses both. So each of the three methods delegates to processFixLength for now. I keep them so any one layout can get its own handling later without touching the dispatch.

There are several edge cases. Short lines must not throw, so I clamp both the start and end positions to the line length; a field past the end becomes empty. A section that lacks an earlier part gives empty strings through FirstOrDefault. Values are trimmed. Blank lines are skipped entirely. Part matching is by prefix in definition order, so if one part name is a prefix of another, the earlier one wins; profiles need to list parts with that in mind. The definition's field order sets both the part order and the record part. That relies on Dictionary enumeration following insertion order, which holds in practice but is not guaranteed by contract.

A test should use a definition with a header part and a detail part, and a file holding a stray leading line, a header and several details. It should check that there is one row per detail, that the header fields repeat on every row, that a short detail line yields empty or truncated fields without an exception, and that the stray line produces the warning. It should also cover a lower-case or missing action code reaching the right path, and that processFileReturn returns what the bulk copy reports.